In the category administration code, the handlers for adding a child category, adding a parent category (both the context-menu command and the Add button), and inserting a required text field all hold the shared name-entry dialog in a local variable named for divisions. Anyone reading these methods is misled into thinking they deal with divisions. The local names should say what each handler is collecting, a category name or a field name, so the code reads correctly. Dialog prompts, window titles, database inserts and the generated HTML must behave exactly as they do now.

Four handlers, CMB_NewCategory_Click, CMB_NewCategory_Parent_Click, btnAdd_Click and btnReqField_Text_Click, each create a formDialog_New_Division in a using block and store it in a local called frmDivision. They set Label1.Text and the window Text to a prompt that fits the handler. If ShowDialog(ParentForm) returns DialogResult.OK, they read DivisionName. The three category handlers pass that value as @NAME to an INSERT into Categories. The required-field handler builds a label and a text input from it and assigns the result to HtmlEditorControl1.SelectedHtml. The dialog is just a generic single-line name prompt reused here, but the local name makes each method look like it is about divisions.

Nothing in these methods is about divisions except the dialog's class name and its DivisionName property. I'll rename the local to frmCategory in the three category handlers and to frmField in the required-field handler. Then the variable name matches the prompt text and the thing being created.

The code suggests a broader option: rename formDialog_New_Division itself, or its DivisionName property, to something neutral. That would be the more thorough fix. But the class is probably also used by the division screens, so renaming it or its property means touching other files and every caller. That is a larger, riskier change than this readability cleanup needs. Keeping the change to local identifiers inside these four methods means nothing outside them can break. I'll still read DivisionName through the renamed variables, which is slightly awkward, but it is the dialog's real API.

Because this is only a rename, the edge cases are about compilation and shadowing, not runtime behaviour. I still need to check that the class has no field or property called frmCategory or frmField. If it does, the new local would hide it and a later reader could be confused. Every reference has to be updated: the label, the title, the ShowDialog check, the @NAME parameter, and all three uses of the name in the required-field HTML. A missed one will fail to compile, which is easy to catch. The prompt strings, the SQL text, the @PID value (AdvTree1.SelectedNode.Tag for a child, DBNull.Value for a parent), @SEL and @TEMP all stay the same. So does the HTML concatenation, apart from the variable it reads.

CMB_NewCategory_Parent_Click and btnAdd_Click have nearly identical bodies. They could share a helper, but merging them is a separate refactor. I'll just rename consistently in both so they stay easy to compare. No other file needs to change, since the locals are not visible outside their methods.

A test should confirm behaviour is unchanged. Each category handler should show the same prompt and title and insert a row whose CategoryName is the entered text. The child handler should use the selected node's tag as ParentID, and the parent handlers should use a null ParentID. The required-field handler should put the same markup into the editor for a given name as it does today. In practice, a clean build plus a manual run of each command is probably enough, because the compiler catches any reference left under the old name.